The pixelate event reads poorly because its locals have meaningless names. The looked-up shape is called `z`, and the interpolated pixel block size and its range are called `xvalue` and `xdelta`. The "x" suggests a horizontal coordinate, but the value is really the block size passed to the pixelation filter. The same cryptic-name cleanup is happening across the other timeline events. I want these names to say what they hold so the code is easier to review and maintain. Behaviour must not change at all: the same shape checks, the same interpolation and truncation, and the same early return.

Today the start check loads the shape by `base.Oid` into `z` and throws an `ArgumentException` unless it is a `MediaAreaGuideShape`. It then sets `_ReadDone` so the lookup happens once. `Update` computes `xdelta = _NumPixelsEnd - _NumPixelsStart` and `xvalue = (int)(_NumPixelsStart + xdelta * position)`. It reloads the shape into another `z`, refreshes its bounds through `Grapher`, and converts them with `RealToRect`. It bails out if the width, the height or `xvalue` is below 1. Otherwise it copies that region of `Image` into a bitmap, calls `BitmapFilter.Pixelate` with `(short)xvalue`, and draws the result back unscaled at the bounds' top-left. `xvalue` is never a coordinate; it is the pixelation block size, so the name misleads anyone reading it.

I'll rename `z` to `guide` in both places, because the check guarantees it is an area guide. The pair becomes `blockSizeDelta` and `blockSize`. I considered a more generic name such as `value`, but the existing comment example (start 5, end 25, position 0.5 gives 15) already treats the number as a pixel block size. Naming it after what `Pixelate` consumes is the clearest choice. Each rename has to cover every use: the null/type test, `UpdateBounds`, `RealToRect`, the `< 1` guard, and the `short` cast passed to `Pixelate`. Missing one would break the build rather than behaviour, so the compiler will catch it. The exception message, the cast truncating toward zero, and the early-return conditions all stay exactly as they are.

Nothing outside this method depends on these locals, since they are not fields or serialized state. No caller needs to change. This fits alongside the parallel renames in the zoom-sequence, particle and move/scale events. Because this is a pure rename, existing behaviour tests should pass untouched. If I add one, it should pin down that position 0.5 with start 5 and end 25 yields block size 15, that a computed size under 1 leaves the image unchanged, and that a non-guide shape still throws.